The browse form's background loader touches form controls directly from the worker thread. It disables and re-enables buttons and the list view, sets the cursor, toggles the close button, and calls the form cleanup when a profile update or browse fetch fails. This is unsafe cross-thread UI access and can throw or misbehave. Unexpected exceptions during loading are also only logged, so the user sees an empty form with no explanation. The loader should leave all UI work to the UI thread. Failures should still close the form after the message, and unexpected errors should be reported to the user.

Today doLoadBrowseData runs on the BackgroundWorker thread, and it mutates controls directly. At the start it sets btn_Cancel, btn_RecoverSelected, browseListView and btn_ApplyCopyPrecedence disabled and calls DisableCloseButton. In the finally block it re-enables three of those buttons, sets this.Cursor to Arrow, and calls EnableCloseButton. Only the txt_Progress updates already go through Invoke. On the failure paths, a failed updateCvProfile, a failed GetBrowseData or a failed getBrowseData, it calls CleanupForm straight from the worker. That tears down a form owned by another thread while the worker is still running, and the finally block then runs against a form that may already be disposed. The catch block only logs, so an unexpected exception leaves the user with an empty list and no message.

My plan has two parts. First, every control mutation in the worker goes through this.Invoke, in the same style the txt_Progress updates already use. That covers the initial disabling, the re-enabling and cursor reset in finally, and EnableCloseButton. I'm keeping Invoke rather than BeginInvoke so the UI state is settled before the worker moves on, which matches the existing txt_Progress calls.

Second, closing the form can't happen from the worker at all. The worker sets a field, m_bCloseAfterLoad, and returns. The RunWorkerCompleted handlers act on it: both completion handlers check the field first, call CleanupForm and return. This runs on the UI thread and only after the finally block has re-enabled things, so cleanup no longer races the worker. I reset the flag to false at the start of every load. Otherwise a failed load followed by a successful Apply would close the form. The error message for updateCvProfile failures is still shown from the worker via showMessageBox, which I assume is thread-tolerant, or at least is no worse than before. That probably deserves a look. I'm not making Invoke calls from the completion handler, because it already runs on the UI thread.

For unexpected exceptions, the catch block now also shows a localized "browse_failed" message that wraps the original exception, so the user learns why the list is empty. The completion handlers also gain error handling. The XML-based one shows e.Error and returns before trying LoadGUI. The other one already stores e.Error in m_oError, and now rethrows it so its own catch path handles it instead of continuing to fill from a possibly null result. I need to check that the enclosing catch in that handler reports the error sensibly and doesn't just swallow it. Because doLoadBrowseData catches everything, e.Error will rarely be set. These checks are a safety net.

One edge case is that Invoke throws if the form handle is gone, for example if the user managed to close the form mid-load. The close button is disabled during loading, so this should be rare. Another is that browseListView deliberately stays disabled in finally, and that stays true here. It is only re-enabled once a fill adds rows.

A test should pin down the following. A forced profile-update failure closes the form only after the worker completes, with no cross-thread exception. A forced fetch failure behaves the same way. A successful reload after a failed one does not close the form. An exception thrown inside the fetch produces the browse_failed message, and the buttons and cursor come back afterwards.